The block-line helper class and its members carry opaque names such as _g468, _g503 and _g476. Call sites like ConversionSupport's for-loop declaration splitting and attribute conversion are hard to read and maintain. These names should describe what each member does, with no behaviour change.

ConversionSupport calls the block-line helper in two places. It calls _g468._g503 to split each for-clause like "int i = 0" into its type and name parts, and it calls _g468._g476 with an out parameter to strip the bracketed attribute text before the is-operator and typeof conversions. The class is being renamed to BlockLineHelper, with members such as SplitDeclaration, ClearArrayBrackets, HasOpenCurlyBracket and FindLineInBlock. Every caller therefore has to follow, or the build breaks. Keeping a forwarding alias under the old name would only prolong the opacity, so I am updating the call sites directly.

The fix is purely mechanical. Argument order, ref and out usage, and overload choice stay as they are. ClearArrayBrackets has both a one-argument ref overload and a ref-plus-out overload, and this file uses the out form, so I have to keep that. SourceDeclarationRegistry._g1601 still has an opaque name. I am leaving it alone, because renaming it belongs to a separate pass. Existing conversion tests for for-loops and attributes should give the same output as before.